On the alliance invitation list, the "invited by" label shows the alliance's own name instead of the player who sent the invitation. Players can't tell who invited them. The label should name the inviting player, while the row keeps showing the alliance name.

In the invite row setup in UserLeague, the lbl_InvitorName text is formatted with I18N.T("alliance_3_1") and filled from league.LeagueName. The comment above it even says the inviter label comes from the alliance name, so this reads as a wrong field choice rather than a formatting slip. The league entry carries InvitePlayerName, which is probably filled from the invit_name field of the invite list response. That is the right source. The leader's name is not: the inviter can be any member. So I swap the field and fix the comment. The lbl_Name row label still uses LeagueName truncated to 12 characters with "..." by GetStr.

A test should use an alliance whose leader differs from the inviter. It should assert that the label reads "Invited by: Odo". It should also assert that the name label still shows the tag plus the truncated name, "[WLF]Wolves]of[No...". The bracketed name checks that the truncation and the tag prefix are untouched.